The class that runs the server's background work and start stages sits in namespace `a` and is named `ax`. Program.Main and its doc comment refer to it as `a.ax`, which says nothing. It should get a descriptive name in the app's own namespace so the startup path reads clearly.

Right now Main starts logging through `a.ax.InitializeLogger()`, and the summary comment names `ax.InitializeLogger` as the first step. The class's own doc comment describes it as the background controller. It handles retry, usage and playback reporting, and event-bus handlers, and it acts as the Sentry exception processor. Its name and namespace convey none of that. I am moving the class into namespace `ElbeLix` and calling it `BackgroundController`. That also makes its `using ElbeLix;` and the `App = ElbeLix.App` alias redundant, so both can go. Because Program already lives in `ElbeLix`, the call in Main becomes `BackgroundController.InitializeLogger()` with no qualifier.

I also rewrite the summary comment so it names the new type, and I rewrap the lines to fit. Any other reference to `a.ax`, such as wherever the controller is constructed or its start stages are called, probably needs updating too, and I still have to search for those. Behaviour does not change. The test that matters is that the project builds and the server still starts up and logs as it did before.